Asking the wrapper for a body's atmosphere constants crashes when that body has no atmosphere. The native call hands back a null pointer, and the wrapper reads fields through it without checking. Callers need a way to query any body and learn that it has no atmosphere, without faulting the process. Real atmosphere data should still come back unchanged.

Right now GetPlanetAtmConstants calls oapiGetPlanetAtmConstants and copies p0, RD and the other fields straight out of the returned ATMCONST pointer into a managed AtmosphereConstants. Its own doc comment admits that a null pointer is dereferenced without a check. I could throw a managed exception, but "no atmosphere" is a normal answer, not an error. I also don't want to invent an all-zero AtmosphereConstants, because that would look like real data. So the method returns a nullable AtmosphereConstants: null when the native pointer is null, and otherwise the same field-by-field copy as today. The doc comment needs rewriting to describe this.

Changing the return type breaks every caller that expects a plain value. The existing test has to unwrap with .Value, and any other callers in the project probably need the same treatment and still need a look. The test should keep checking that every field round-trips from the planet created with a known ATMCONST. It should also check that a handle like new IntPtr(-1), for which the test native layer presumably returns null, gives null and does not crash.